The Android main activity has several small robustness problems. Each time the activity is recreated it adds one more ViewInitialized handler and one more crash-logging handler, so work and log entries pile up. If the startup storage permission request is interrupted and returns no results, the permission callback throws. The phone and map helpers put the raw number or address into the URI, so a '#' in a phone number gets cut off and addresses with spaces or other special characters reach the dialer or map app mangled. These should all behave correctly.

At the end of creation the activity subscribes a lambda to Xamarin.Forms.Forms.ViewInitialized, to copy StyleId into the content description, and another to AppDomain.CurrentDomain.UnhandledException, to log crashes. Both events are static, so each recreation of the activity (rotation, process-kept restarts) adds another subscriber. The existing comment already admits this about the crash handler. A static bool that is checked right after the permission prompt, returning early once it is set, keeps the two subscriptions to one per process. Unsubscribing in OnDestroy is the other option, but the handlers are anonymous lambdas and would have to be stored. Also, the ViewInitialized work does not depend on any particular activity instance, so one registration is enough. The guard has to come after AskForPermissions so that a recreated activity still runs the earlier startup steps.

OnRequestPermissionsResult reads grantResults[0] whenever requestCode is 1. Android can hand back an empty array when the request is interrupted. Adding grantResults.Length > 0 to the condition treats that case like the other ignored paths and does not crash. I'll note in the comment that an interrupted request counts as cancelled. Whether anything should retry the request is a separate question.

LaunchPhone and the map helper join strings straight into Uri.Parse. In a tel: URI, '#' starts the fragment, so service codes lose their tail, and spaces and '&' in an address break the geo query. Wrapping the values in Android.Net.Uri.Encode fixes both. Encoding the whole number is fine because digits pass through unchanged. The encoding also turns spaces into %20, so the existing intent test that expects "geo:0,0?q=1 Main St" has to expect "geo:0,0?q=1%20Main%20St" instead. The "tel:5551234" expectation stays as it is.

For tests, I want one that checks an empty grantResults with code 1 does not throw, a phone number containing '#' that comes through as %23, and ideally one showing that creating the activity twice leaves a single handler. The last one is harder to observe, so it may have to be checked by hand.